The message-to-local-record converter covers only some of the wire messages. When the client receives drop tables, sign-in rewards, game config, the player record, heroes with their skills and equipment, copy progress, extended properties, goods, mailbox entries or economy data, there is no way to turn them into local records, so each caller would have to copy fields by hand. These messages need the same single-record and list conversions the converter already offers for other types. Separately, the recharge conversion sets a money property the local recharge record does not have under that name. It should fill the local record's amount field instead.

The converter class in Com.Cyvenex.H1.Communication.Model is a set of static methods. Each one builds a DbModel record from a Communication message by assigning properties one at a time in an object initializer. Most have a list variant that walks the input in order and appends each converted item. The existing methods do no validation: a null message throws on the first property read. I keep that behaviour for every new method, so the whole class works the same way.

Many of the local types come from a new DbModel file that declares InstPlayer, InstPlayerHero, InstHeroSkill, InstHeroEquip, InstPlayerCopy, InstPlayerGoods, InstPlayerMailbox, InstGameConfig, InstPlayerEconomy and others as empty subclasses of the Communication message of the same name. For those types the member names match by construction. A straight field-by-field copy is therefore both correct and easy to check. I could lean on that inheritance and skip the copying, but that would break the pattern: every converter here returns a fresh DbModel instance built by name. Explicit assignment also keeps working if a local type later gains its own members.

For each message I copy the properties the wire type carries. InstPlayer is the big one, from PId through LastRequstTime and Version. InstPlayerHero carries HeroId, LevelExp, QuailtyId, StarId, SoulStone and LastUpStarTime. I keep the spelling QuailtyId because that is the member name on both sides. The mailbox message serializes only PMId, so its converter copies only that. InstPlayerGoods gets only GoodsId. InstPlayerEconomy comes out as a new record with no fields set, and which economy fields it should carry still needs a look against the message definition. The comment on the extended-property converter says those numbers become nullable on the local side. Assigning a plain value into a nullable property is an implicit widening, so no cast is needed there. The list helpers are named mechanically by appending "s", giving toInstPlayerGoodss and toInstPlayerCopys. Callers will have to use those names. InstPlayer and InstPlayerEconomy get no list variant because a player has one of each.

The recharge change is small. The local record names the field AmountOfMoney while the message still calls it CostMoney. The assignment needs to target AmountOfMoney, and I keep the explicit cast to double on the source value. Everything else in that initializer stays as it is.

Other pieces have to line up with this. The serializer writers for InstPlayerMailbox, InstPlayerMailAccessory and InstPlayerHero need to emit the fields these converters read, or the local records will arrive with default values. LogHeroProp needs its members before anything can map it. The local InstPlayerMailAccessory is a standalone class with a nullable PMId because the mailbox lookup reads that value through .Value. Any converter feeding it must therefore set PMId, or that lookup will throw. Callers that currently copy these messages by hand can probably switch to the new helpers, but each one needs checking.

Tests should cover a few things. Each single-record converter should return an object whose every listed property equals the source value. The list converters should preserve order and length, and an empty list should give an empty list. A null element should throw, just as a null message does. The recharge conversion should put the source CostMoney into AmountOfMoney as a double. For the extended-property converter, a test should confirm that zero values come through as zero and not as null.